The host tests still check the case where the previous-year data file is missing: that test deletes PMS2.mdb from the data folder and expects the "Previous Year Datafile (\PMS2) Does not Exist." message with no compare window. That case should no longer be covered in this suite. Once it goes, the compare test that remains should read on its own. The aim is a smaller host suite with no test that removes fixture files.

Right now HostTests has a private OpenCompare helper. It calls clsClosingMain.pmsOpenCompare with the PMS1 and pmswt1 paths under DataFolder, the user "CLERK" and the host form, then pumps messages. Two tests use it. CompareShowsThePreviousAndCurrentYearAndCancelLeavesTheHost checks the pmsCompare labels, then cancels and expects only the host to remain open. CompareWithoutAPreviousYearFileOpensNoCompareWindow first deletes PMS2.mdb, clicks Cancel on the dialog that comes up, and asserts on the message text and that no pmsCompare opened. That second test is the only one that destroys part of the data folder. Whether that is a problem depends on how DataFolder is set up for each test, and I still need to check that.

I am dropping the missing-file test. That leaves OpenCompare with a single caller, so I am inlining its two statements into the remaining compare test and removing the helper. A one-use private method only hides what the test does. The remaining test has to keep its assertions as they are: the previous and current folder labels, the compare window is disposed after btnCancel, and Application.OpenForms holds only the host. The test for the closing project's main window does not use the helper, so it does not change.